The image viewer's event sink does not line up with the FREngine types that the rest of the wrapper uses. Its handlers for events that carry rectangles, index collections, regions, region collections and points declare those arguments with the engine's interface types, while the event argument classes and the control's event interface use the engine's class types. As a result the image viewer wrapper does not fit together or build cleanly. I want these callbacks to take the same types the event objects expect, so that events reach handlers unchanged, and so that cancel and data still pass through exactly as before.

The methods in question sit in the image viewer's event multicaster inside AxFineReaderVisualComponents. Each one builds a DIImageViewerEvents_*Event object from its arguments, calls the matching RaiseOn… method on the parent, and for the cancellable events copies e.cancel back out. OnVisibleDocumentAreaChange, OnTableCellsSelected, OnToolAddBlock, OnToolEraseRect and OnCropImages currently take FREngine.IFRRectangle. OnReadBlocks, OnToolChangeBlockRegion, OnDeleteBlocks, OnEditImages, OnCorrectResolution, OnCropImages and OnSplitImages take FREngine.IIntsCollection. OnAnalyzeRegion and OnToolChangeBlockRegion take FREngine.IRegion, OnSplitImages takes FREngine.IRegionsCollection, and OnCorrectPerspective takes four FREngine.IPoint arguments.

The mismatch is between these interface-typed parameters and the rest of the chain. The sink interface the multicaster implements, and the event argument constructors it calls, probably declare the class-named types: FRRectangle, IntsCollection, Region, RegionsCollection and Point. A method whose parameters are IFRRectangle does not implement an interface member whose parameters are FRRectangle. Passing an IFRRectangle into a constructor that wants FRRectangle also needs an explicit cast. The likely result is build errors or a sink that fails to satisfy its contract, and that is exactly the kind of gap that keeps the new AxImageViewer host from working. I still need to check the interface declaration and the event classes that the build actually compiles, rather than the set kept out of the build, to confirm which types they declare.

I could leave the signatures alone and cast inside each method, or add overloads. Casting would keep the interface types in the public virtual methods, but those methods still would not match the sink interface, so that approach does not fix the real problem. Overloads would double the surface for no gain. The simpler and more consistent fix is to declare the parameters with the same types the event objects and the interface use. In the interop layer these class-named types are interface wrappers over the same COM objects, so the references pass through without conversion. This keeps the existing contract that the control's own references reach handlers as they are, which the OnToolChangeBlockRegion comment relies on.

Nothing else in these methods needs to change. OnReadBlocks still takes cancel by ref, so the control's prior value survives unless a handler changes it. OnAnalyzeRegion also takes cancel by ref; the others that have a cancel still use out and assign e.cancel after the raise call. Scalar arguments such as pageIndex, newResolution, blockIndex, the BlockTypeEnum and MenuItemEnum values stay as they are. These methods are public virtual, so any subclass overriding them with the old interface types will stop compiling and will need the same type change. I need to search the project for overrides and for direct callers that pass IFRRectangle or IIntsCollection values.

There is an edge case around null. A handler may receive a null rectangle or collection if the control sends one. The multicaster adds no null checks now and will add none after this change, so that behaviour stays the same. The points in OnCorrectPerspective are passed in the order topLeft, topRight, bottomRight, bottomLeft, and that order has to be kept in the constructor call.

A test should first confirm that the multicaster compiles against the sink interface and the event classes. Beyond that, for each affected event, a fake parent should capture the raised event object and assert that its fields hold the same references that were passed in. A handler that sets cancel to true should make the out or ref cancel come back true. For OnReadBlocks, a test should also check that an initial cancel of true stays true when the handler leaves it untouched.